When a module auto-links and the linking cascades, the caller never learns which modules got marked further down the chain. It can re-fire those modules or miss them. The fired-module list should include every module marked during the cascade, on both auto-link paths, so no module is processed twice.

Right now, in the first branch, the code adds `this` and `m` to `firedModules`. It then calls `SetLinkForAutoAddedModules(m, link, firedModules.ToList())`. Because it passes a copy, any module the recursive call marks lands only in that throwaway list. The comment even says so on purpose. The second branch, where `AutoLinkedModules[indexA] = m` is assigned, also passes a copy. It doesn't add `this` or `m` to the list before recursing at all. So the caller's list misses the downstream modules, and the second path doesn't record even the immediate pair. I'll pass `firedModules` itself on both paths. In the second branch I'll add the same two `Contains`/`Add` guards before the call, and I'll update the comment to match.

I'm not rebuilding the list afterward from a return value, because sharing one list also stops the recursion from revisiting modules that a sibling branch already handled. The tradeoff is that the caller's list can now grow while the outer loop runs. I still need to check that this method doesn't iterate over `firedModules` at the same time, or it could throw on modification. A test should build a chain A→B→C. It should assert that C appears in the caller's list after auto-linking, through both paths, and that no module shows up twice.